Several browser features are dead today. Choosing to open the Noter does nothing visible. The Back, Forward, Stop and Refresh entries in the page's right-click menu do nothing when clicked. Window size and position are not remembered between runs, even though there is code meant to save them when the window closes. The Noter should open in its own tab and become the active one. The context-menu commands should act on the browser they were opened over. Window geometry should be saved on close. Without these, the menu and the Noter look broken to users.

Right now ShowNoter creates a RadPageViewPage and a Noter control and then stops. The control is never put into the page, and the page is never added to WebPages1, so nothing appears. MainForm_FormClosing has the code that writes WindowState, StartPosition, Location and the other values to My.Settings. But it has no Handles clause, so unless something wires it up elsewhere it probably never runs. That explains why geometry is never saved. The BackToolStripMenuItem, ForwardToolStripMenuItem, StopToolStripMenuItem and RefreshToolStripMenuItem click handlers are wired to their menu items, but their bodies are empty.

For the Noter, I'll follow the usual way a tab is hosted. The control goes into the page with Dock set to Fill, the page gets the title "Noter", and it is added to WebPages1.Pages and made the SelectedPage. For closing, the simplest fix is to add Handles Me.FormClosing to the existing method rather than adding a handler by hand. I still need to check that no AddHandler elsewhere attaches it as well, or it would run twice.

For the context menu, the target browser is CMSNormal.SourceControl, which I cast to WebKit.WebKitBrowser. I prefer this to the currently selected tab's browser, because the menu belongs to whatever control it opened over, which handles split views correctly. Back and Forward check CanGoBack and CanGoForward first, so they do nothing when there is no history. Stop is called directly. Before Refresh I set UserAgent from My.Settings.SUserAgent, so a changed user-agent setting takes effect on reload.

The edge case is CMSNormal opening over a control that is not a WebKitBrowser, or SourceControl being Nothing. In that case the CType, or the call made on its result, would throw, so I should confirm CMSNormal is only attached to browser controls. Tests should check that ShowNoter adds exactly one selected "Noter" tab. They should check that closing the form writes the settings. They should check that Back and Forward are no-ops without history, and that Refresh reloads using the configured user agent.